The exporter's startup path has no test coverage. Nothing verifies that a requested log file actually receives run output, or that a run started without a password fails with a non-zero exit and exports nothing. A regression in either would pass unnoticed.

The existing tests in this class drive the exporter through a TestStore helper: addMail, export, exported, and the outDir and dir paths. They check the content of exported XML, but none of them touch the program's startup behaviour. I want one test for two things at startup. First, when "-logfile" is given, the log file should contain the per-mail processing line, here "Processing mail logged". Second, when the "-password" pair is missing from the standard arguments, Main should return 1 and produce no exports.

log4net probably keeps the log file open and buffered. So I call LogManager.ResetConfiguration on the program's assembly before reading the file. That flushes and releases it, and it also stops logging setup from leaking into other tests. Before the second run I delete outDir so the empty-exports check means something. I build the no-password arguments by filtering s.args() for "-password" and "secret". That depends on "secret" being the test password, which still needs a look. No production code changes.